When spines are added to a 2D field of view in this method, a spine without a head is not handled. Its missing head gets passed on and imported, so the routine fails or behaves wrongly. Headless spines should simply be added without a head, the same as in addDendriteToFov and addDendriteToFovSIM.

In this loop each spine goes through AddPieceToFov2D with the next label, which then increments, and the spine is added to objects. Then spine.Head goes through AddPieceToFov2D with the incremented label and is added to objects with no check. The existing comment already admits this differs from addDendriteToFov and addDendriteToFovSIM, which check for a null head. A headless spine therefore pushes null into AddPieceToFov2D and later into ObjectManager.Instance.ImportAll. That probably throws or leaves a null entry behind.

I'll wrap both head calls in a single null check. The head's mask painting and its registration then stay together. Labeling is unchanged, because the head reuses the already-incremented label and never advances it. I'll reword the comment to say the behaviour now matches the other two methods. A test should build a dendrite that mixes headed and headless spines and check that objects holds no nulls. It should also check that headed spines still get their heads painted under the incremented label.